The host interface that elements such as the alarm table (Rri) and scroll value providers report drag movement to is called Hoi. Its view counterpart is Hod. Their methods also have opaque names like hoj, hoc and hok, so nobody can tell what they do. Rename them to descriptive names so the code can be read and maintained.

Today Rri declares the interface list PositionedVisualElement, IVisualElementIEC, IVisualElementIEC2, Cqb, IElementLayoutHandler, Rvp, Ix, IClientManagerListener, Hoi, Hqh. The same list is repeated in every partial file of the class. ScrollValueProvider implements Hod and keeps a Hoi in iei, which it notifies of drag movement. So Hoi acts as an element host and Hod as the view the host hands out. I am renaming them to IElementHost and IElementView. Their members get names that say what they do: hoj becomes SetPosition, hoc becomes GetView, and hok, hol, hog and hoh become SetRange, SetLimits, TryMove and so on.

C# does not need the interfaces listed on a partial class to agree across its declarations, but once Hoi is renamed no declaration can still name it, so every Rri partial must switch from Hoi to IElementHost together. This file's declaration is one of them. Kvn and the ScrollValueProvider field, its initialiser and its cast change too. Any remaining reference to Hoi still needs a search. The only real check is that the build succeeds and the drag and scroll behaviour is unchanged.